Reading an INI-style parameter file cuts a value short when it contains an equals sign: a line such as B=x=y comes back as just x. Such values should be read in full, everything after the first '='. Writing a profile back into the file should also keep them intact, so that untouched parameters are not silently corrupted.

The test for reading INI parameters by section and key, and writing them back, currently expects PROFILE:B to read as x. That matches what the reader does now. It probably splits each key line on every '=' and keeps only the piece after the first one, so anything after a second '=' is lost. The same loss probably happens when WriteProfileToFile rewrites the copied file: B is not one of the parameters being updated, yet its tail can still disappear on the round trip. The cause is likely a plain split on '='. I want a split at the first '=' only, so the key is what comes before it and the value is the rest of the line, unchanged.

Both the reading path and the rewrite of untouched lines need a look. The params.cfg test data probably needs B=x=y so the test exercises the case at all. The test should pin B=x=y after reading and again after A is changed to 7 and the array and bit entries are added, with MOTOR:Speed=10 left where it is. I also want to check that lines without any '=' and empty values still behave as before.